The main menu's sound toggle works backwards. After pressing Sound Off the audio keeps playing and the menu shows the "sound on" icon. Pressing Sound On pauses the audio instead. Sound Off should pause audio and show the "off" icon. Sound On, or a fresh install with no saved setting, should play audio. A test should guard this, along with the music toggles.

In MainMenu.Update the saved "sound" preference is read each frame. A value of 0 unpauses AudioListener and shows sound[0]. A value of 1 pauses the listener and shows sound[1]. A value of 2 unpauses and shows sound[0]. The menu buttons probably store 2 for SOUNDOFF and 1 for SOUNDON, which is what I want the test to assert, so Update has the two codes swapped. The comment there also describes the wrong mapping. I'd rather swap the 1 and 2 branches in Update and fix the comment than change what the buttons store. The stored convention, 1 for on and 2 for off, likely matches other readers of these prefs, such as in-game audio, though that still needs a look. The unset value 0 keeps behaving like "on".

The test lives in MenuTests as Job02. It first checks the default state: the listener is not paused and sound[0] is the active icon. Then it presses SOUNDOFF and runs one EngineLoop.Frame, because Update applies the state. It checks that the pref is 2, the listener is paused and the icons have flipped. It does the same for SOUNDON. MUSICOFF and MUSICON only need their stored values checked, 2 and 1, since that stored value is all the test asserts for music.